The JSON file helpers in Resto.Front.Api.callaTix.Json have misspelled public method names: the save methods are called "Serilize…" and the load method is called "Deserilize…". These names are awkward to find and easy to mistype, and they show up as the method tag in every log entry these helpers write. The method names should use the correct spelling for both save overloads and the load method, and the log entries should carry the corrected name. Behaviour must not change otherwise: same parameters, same defaults, same error handling.

The helper has three public static methods. There are two overloads of SerilizeToFile, one taking an object and one generic over a class T, and one generic DeserilizeFromFile<T>. Each one throws ArgumentNullException when the path is null or empty. Each wraps serialization or deserialization and file access in try/catch, logs failures through _logger.Error, and rethrows only when throwException is set. The save methods can also log the written JSON through _logger.Info when log is true. Every log call passes the method name via nameof, so the misspelling reaches the log output as well as the API.

The problem is simply the spelling of the identifiers. The fix is to rename the methods to SerializeToFile and DeserializeFromFile. The nameof arguments have to follow, and they are all in these method bodies. Because nameof is bound to the identifier, the compiler will catch any reference I miss. Once the method is renamed, nameof(SerilizeToFile) no longer resolves. So the build itself tells me whether the logging tags are complete.

I could keep the old names as thin forwarding methods marked obsolete, but I don't want to. That keeps the misspelling in the public surface and doubles the overload set, and the goal is to get rid of it. A clean rename is simpler, as long as the callers are updated together. Whether any code outside this project calls these helpers needs a look before I commit to that. If something external does depend on the old names, a temporary alias would be the fallback. Inside the project, every call site of SerilizeToFile and DeserilizeFromFile has to be switched to the new names, or the build breaks. I still need to search the solution for them.

Both save overloads must be renamed together. If only one changed, calls that used to pick the generic overload by inference or by explicit type argument could end up on the other overload or fail to compile. Keeping the pair under one name means overload resolution at every call site stays exactly as it is now. The generic load method has no overload partner, so renaming it is straightforward. nameof on a generic method group works without type arguments, so the logging calls stay as they are except for the name.

The log message texts themselves, like "Error on serilize data…", are a separate question from the method names. The goal is about identifiers and the log tag, so I keep this change to those. One visible side effect is that log entries will carry the new method name as their tag. Anyone filtering logs by the old tag will need to adjust their filter.

For verification, the main check is that the solution compiles with no leftover references to the old names. A test should call both SerializeToFile overloads and DeserializeFromFile with an object that round-trips through a temporary file and compare the result. It should check that an empty path still throws ArgumentNullException regardless of throwException. It should also check that an unwritable path logs an error without throwing by default and rethrows when throwException is true. If the logger can be substituted, the test should also assert that the logged method tag is the corrected name.